The generator-efficiency analysis and verification control still refers to heat-pump categories and a hot-water service value by names that the generator and thermal-plant enumerations no longer use. Other screens have already moved to the current names for generator categories and services. This control needs to follow so the project builds again. Heat pumps must still be recognised wherever this control looks for them: in the heating checks, in the domestic-hot-water COP note, and when it picks the generator name and nominal power. The behaviour users see should not change.

Three places in this control test a generator's category against heat-pump values of clGeneratoreBase_XML.E_CATEGORIA_GENERATORE. The first is the loop that collects heat pumps serving heating. The second is the check that returns True when an intervention heat pump is assigned to domestic hot water. The third is the routine that captures nomeGen from gen.NomeGeneratore and pn from gen.Pn(False, False). Each test ORs pdc_aria with pdc_acqua, and the hot-water check also compares Gen.Servizio against E_SERVIZIO_Centrale_Termica.Acqua_Calda_Sanitaria. Other controls now use POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE for the vapour-compression category and W for the hot-water service of the thermal plant. That strongly suggests the enumerations were reorganised and the old member names are gone, so this file no longer matches them.

The narrowest fix is to map the old names onto the current ones. Both air-source and water-source heat pumps fall under the vapour-compression category, so both operands of each OrElse become the same value. The condition then repeats itself. That is redundant but harmless, and I keep the existing structure so the edit stays a pure rename. Acqua_Calda_Sanitaria maps to W, in line with the wizard, which now sets CT.Servizio to E_SERVIZIO_Centrale_Termica.W. Nothing else in these blocks changes. The `Dim pdc As clPompaDiCalore = Gen` cast, the OggettoIntervento and ScenarioCollettivo filter, and the Return True path all stay as they are.

The main edge case is the category for direct-fired absorption heat pumps, which exists alongside the compression one according to frmPompaDiCalore. The old pdc_aria/pdc_acqua pair did not obviously cover absorption units, so I leave them out here. Whether the COP note or the heating efficiency check should also apply to them still needs a look with whoever owns these verification rules. A second point: the cast to clPompaDiCalore assumes every generator in the compression category is an instance of that class. ctrPompaDiCalore reads TipoPompa from the same class for both compression and absorption, so this probably holds, but I should confirm it. Any remaining references to the old names elsewhere in the project also need a search.

A test should build a thermal plant whose intervention generators include a vapour-compression heat pump with service W and confirm that the hot-water check returns True. The same pump with a heating-only service should not trigger it. A fossil-fuel generator in the same plant should not set nomeGen or pn. A heat pump that is not part of the intervention should be skipped when ScenarioCollettivo is Nothing and included when a collective scenario is present.